The UI tests log in as "reg010", but the login test already expects Form1 to show the user as "13983-ADMIN". Other tests read the day's one-time code and write registration rows under "reg010-ADMIN". The tests therefore disagree about who the seeded user is, and the code lookup and the report checks can miss the real user. Every test and the header note should use one login, the seeded user 13983 with password reg2010, so the start-up flow is exercised end to end.

Today `Login("reg010", "reg2010")` drives LoginForm1. `Login` then reads the one-time code from master.sovereignotps where username is 'reg010-ADMIN'. Yet `LoginWithOneTimeCodeOpensForm1WhoseMenuOpensAScreen` asserts that `main.regby.Text` is "13983-ADMIN". If the otp row's username and regby come from the same account name, both cannot hold. The header comment also names reg010/reg2010 as the seeded pair. The consistent choice is 13983, because the login test already expects that name after login. So the login name, the otp lookup, the header comment and the expected regby should all use 13983, and "reg010" should no longer appear.

Other test classes call `LoginTests.Login` and need the same edit: AxisReportsTests, FeesTests, MassRegistrationTests, SchoolTests and RegFormTests. Rows they insert with regby 'reg010-ADMIN', and the `clregby` assertion in FeesTests, move to '13983-ADMIN' so the report lists match the logged-in user. The seed data in db/seed.sql probably has to hold a 13983 user with password reg2010; that still needs a look. `WrongPasswordKeepsForm1Closed` should log in as 13983 with a bad password. The "Invalid user/Password." box then comes from the password check on a real user, not from a user that does not exist. The tests should pin down three things: a 13983 login with the code stored under 13983-ADMIN opens Form1 showing that user, a wrong password keeps Form1 closed, and the regby lists include 13983-ADMIN.